The immunizations PDF viewer code uses names that obscure what they hold. The `ImBrowser` constructor parameter `IMV` and the byte array `modems` in the view model's PDF loading do not say what they contain. Clearer names are wanted so readers can follow the code without guessing, and behaviour should stay exactly the same.

`ImBrowser` takes a token and an `ImmunizationsView` named `IMV`. It passes both to the `ImmunizationsViewModel` constructor and sets the result as the binding context. In the view model, the result of `reference.exportToPdf(token)` goes into a byte array called `modems`. That array is returned when non-null, and null otherwise. Neither name says what the value is. `IMV` is an unclear abbreviation, and `modems` has nothing to do with a PDF. I am renaming them to `immunizationsView` and `pdfBytes`.

`modems` is a local name, but `IMV` is a parameter name, so this is not purely a local rename. The parameter name could matter to any caller that passes it by name, so I still need to check call sites of `ImBrowser` for a named `IMV:` argument. The null check in the loading method looks redundant, but I am leaving it as it is so behaviour does not change. A test only needs to confirm that the page still builds its binding context and that the loading method still returns the exported bytes or null as before.